The friend market tab keeps its own copy of the black market screen's logic: the slot list, the refresh countdown, the cost labels, the detail popup and back handling. The two copies already differ in small ways, and any fix to one has to be repeated in the other. The friend market should behave exactly like the black market, showing the social store's Friend_Random stock bought with friend points. It should have no locked slots and no VIP refresh mode, and only its purchase and refresh actions should differ. That way both tabs stay in step from now on.

UIFriendShop is a standalone MonoBehaviour with its own fields for m_slots, the countdown and cost texts, m_detailPopup and m_storeInfo. Its Update computes the remaining seconds from expireTimestamp and writes the countdown. When that goes negative it asks StoreManager.CheckShouldRefreshStoreData, with an m_isRefreshing flag so the request isn't repeated every frame. It subscribes to StoreDataUpdated in OnEnable and unsubscribes in OnDisable, and it has its own onSelectSlot that plays a sound and opens the popup. UIShopBlackMarket does all of this for the BlackMarket store and carries the same kind of refresh guard. The friend screen is a second, slowly diverging copy of the same screen.

I want UIFriendShop to derive from UIShopBlackMarket and keep only what really differs. It should react to Friend_Random instead of BlackMarket, look up its StoreInfo from StoreType.kSocial, and keep its own purchase and refresh-list handlers, which spend friend points and take the renew cost locally once the server has refreshed. The base then needs some changes. m_slots, m_detailPopup and m_storeInfo become protected. storeDataUpdated, Refresh, OnClickDetailPopupPurchaseButton and OnClickRefreshListButton become virtual. setRefreshButton and onSelectBlackMarketSlot become protected so the subclass can call them. Because the base's OnEnable and OnDisable subscribe storeDataUpdated, making it virtual is what routes the event to the friend override.

I considered a smaller route: pulling a shared helper out of both classes, or giving the base a store-type parameter. Inheritance fits better, because the base already owns the countdown, the refresh guard, the popup and back handling. The friend variant needs to skip the base Refresh entirely, which sets the VIP button mode before loading and deals with locked slots. Overriding Refresh does that cleanly. A parameter would have pushed friend-specific branches into every black market method.

There are some behaviour details to keep straight. Slot selection now goes through onSelectBlackMarketSlot, which guards against a null StoreStockInfo, so the popup no longer opens on an empty stock entry. The old code cleared the cost labels to an empty string when m_storeInfo was null. setRefreshButton takes an int, so I only call it when store info exists and otherwise leave the labels as they are. The countdown and its refresh guard now come from the base Update and the base remaining-time code. That code may touch serialized fields the friend prefab never had, such as VIP or locked-slot widgets. I still need to check what the base touches outside Refresh and confirm nothing dereferences a field left empty on the friend prefab.

The friend shop's prefab also needs a look. The countdown and cost text fields stay private serialized fields in the base under the same names, so Unity probably keeps the existing references. Still, the inspector wiring for the friend tab should be checked, and any base-only serialized references it relies on need filling in.

For the host and tests, both screens now expose methods with the same names, such as OnClickRefreshListButton and OnClickDetailPopupPurchaseButton. A plain "tap" by method name would hit whichever screen is topmost. The host's tap command gains a type-qualified form, like "tap UIFriendShop.OnClickRefreshListButton", matched against the exact runtime type name, so a test can aim at the friend tab specifically. A test should pin down several things. The friend tab refreshes on a Friend_Random update and ignores a BlackMarket one. Its cost labels show renewCostValue. Selecting a slot opens the detail popup. The qualified tap reaches the friend shop's overrides, not the black market's.